The frame-render method in the chart's rendering code carries two identical copies of its post-frame clean-up: one for a normal return and one in the exception handler. That clears the waiting flag, drops the status from Drawing back to Idle and releases the frame lock. Any future fix to one copy can easily miss the other. I want a single clean-up path that behaves exactly as today.

Right now the method calls RenderLockedFrame inside a try. A false result returns at once, because the capture or postponed-frame path has already released the lock and reset the status itself. A throw goes to a catch that clears m_bWaitingForFrame, sets m_eStatus to Idle if it is Drawing, exits m_frameLock if it is held, and rethrows. A true result falls through to a second copy of those same steps before the map update. The duplication is the problem: the two copies must stay in step by hand.

I'll hold the result in a local flag, default it to true, and run the clean-up from a finally guarded by that flag. After the finally, I return early when the flag is false. Because the flag starts true, a throw from RenderLockedFrame still leaves it true, so the clean-up runs and the exception passes on. A false result skips both the clean-up and the map update, as now. I chose a finally over a shared helper called from two places because it keeps one path for every outcome. The comment above needs only a small wording change. Tests should check three cases. A throwing frame must leave the lock released, the status Idle and waiting cleared, and still rethrow. A false result must not touch the lock or run the map update. A true result must clean up and then update the map.